The AutoFix wildcard check can find problem text but cannot offer a concrete replacement. Users should be shown an actual fix, such as "Replace with '…'", but only one the spelling service accepts. Checks that build no such fixes must keep working unchanged.

The base check class, which holds virtuals such as GetResultSummaryExamples and IsExtraLocation, has no way to ask a check for its spelling-approved fixes. AutoFix needs to call such a method in GetFixString and take the first FixWord. I am putting a virtual GetSpellingFixedResults on the base class that yields an empty sequence of Legacy.TestResultCompilation. Every other check then inherits "no fixes" and needs no edit. Making it abstract would force a stub into every check. Putting it only on WildcardsBase would not give the shared base a common place to ask for fixes. Adding System.Collections.Generic for IEnumerable is the only other edit to this file.

The justCheckIfFixable flag is there so that an override can stop early when the caller only needs to know whether a fix exists. The base version ignores it. The AutoFix override, which probably builds on ReverseWildCardTest, still needs to be written. A test should pin two things: a check without an override returns an empty sequence, and AutoFix.GetFixString returns an empty string in that case, not null.